The weekly shop discount breaks around month and year boundaries. A player whose first run falls late in the year may never get the offer, or may get it months late. An offer that starts on the last day of a month does not end the next day as it should. Its countdown also points at the wrong midnight. The end of the countdown is also missed while less than a full hour has passed. The offer should appear a fixed number of days after the first run and end at the next midnight, whatever the calendar date.

Right now `Start` stores `ActionTime` as `DateTime.Now.DayOfYear`. It shows the offer once `DayOfYear` reaches `ActionTime + 7 + TimesDiscount`. It then stores `DateActionDay` as `DateTime.Now.Day + 1`, which is a day of the month. The offer ends when `DateActionDay <= DateTime.Now.Day`. `endTime` is built as the 1st of the current month plus `DateActionDay - 1` days. Two different calendars are mixed here, and both wrap around.

The wrap-around is the cause of the bugs. If `ActionTime` is, say, day 360, the threshold is above any `DayOfYear`, so the offer never shows that year. After New Year, `DayOfYear` restarts at 1, so the offer stays hidden until the count climbs back up. On the last day of a month, `DateActionDay` becomes one past the month's length. The next day, `Day` is 1, so the end condition stays false until `Day` reaches that value, if it ever does. `endTime` is then anchored to the new month's 1st plus about a month of days, so the countdown is wrong as well.

Another option is to keep the day-of-year and day-of-month logic and add rollover corrections. I would rather count days on one line that never resets: `(DateTime.Now - DateTime.MinValue).Days`. I would use it for `ActionTime`, for the threshold check, for `DateActionDay` (today + 1) and for the end check. The ending midnight then becomes `DateTime.MinValue.AddDays(DateActionDay)`, which is the start of that day. The value is in the hundreds of thousands, so it fits in an int for `PlayerSave`. `.Days` truncates, so it matches today's date regardless of the time of day.

The countdown check in the update path tests `t.Hours < 0`. `Hours` is only the hour part of the span, so a span of minus 30 minutes has `Hours == 0` and the reset does not fire until a full hour has gone by. Comparing `t.TotalHours < 0` fires as soon as midnight passes. `ServerTime` has the same kind of mistake, where `ts.Hours` drops whole days. It should use `(int)ts.TotalHours` there too. Saved values from the old scheme are small numbers, so they will now read as days long past. How returning players' saves behave on first launch still needs a look.

The tests build their saves from `DateTime.Now.DayOfYear` and `DateTime.Now.Day`, so they have to switch to the same day count. A shared `Today` value that matches the shop's formula keeps them in sync. The tests should pin down these outcomes:
- A fresh start stores `ActionTime` equal to that count.
- `ActionTime = Today - 7` shows both discount panels, with the countdown ending at tomorrow's midnight.
- `DateActionDay = Today` with `ShopPanel2 = 1` clears the offer and advances `TimesDiscount`.